The explosion code in the Boom class is hard to read because its local flags are badly named. Flags such as oDestroy, bDestroy, hDestroy and dDestroy only record whether a key exists in the object dictionary, yet their names say something is being destroyed. isCom marks a known attacker. isDestroy holds a result that really means "the blast stops here." A reader has to decode each one before the blocking and danger logic makes sense. I'd like these locals renamed so each says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the AI, Com and GameFunction scripts.

In Boom, two places compute a set of booleans from GameSetting.attr.gameObjectDictionary.ContainsKey. These are the danger-marking loop and ToDestroyPoint. Each boolean answers a single question: is there an obstacle, block, hub, danger marker, tool, "near" cell, blue home or red home at this position? The names are oDestroy, bDestroy, hDestroy, dDestroy, tDestroy, mDestroy, bhDestroy and rhDestroy. They read as if destruction has already happened or is about to. They are really presence checks. dDestroy is the clearest case: when it is false, the code adds a danger key. When it is true in ToDestroyPoint, the code removes the danger key. "Destroy" describes neither action.

I will rename every one of them to a has-prefix that matches its key: hasObstacle, hasBlock, hasHub, hasDanger, hasTool, hasNear, hasBlueHome and hasRedHome. mKey is built from "near", so hasNear fits, and the danger loop builds the same key inline with the same meaning. The existing isObstacle is a height-gap check, not a dictionary lookup, and it stays as it is. I thought about merging it into hasObstacle, but the two are different tests and are OR'd together on purpose. Folding them into one flag would hide that.

In the hub path, isCom means "the attacker's player object exists under comKey". I'll rename it hasAttacker so it matches the nearby comment about a known attacker. I'll leave comKey alone because it is a string key, not a flag. In the explosion loop, the result of ToDestroyPoint triggers a break. The function returns true when an obstacle, block or hub absorbs the blast. So isStopped describes the value, and isDestroy suggested the opposite. ToDestroyBlock still receives the tool flag as its second argument, so hasTool passes straight through. I won't rename the callee's parameter unless it reads badly at its declaration; that still needs a look.

This is a pure rename. Every condition keeps its operands and its order of evaluation. The ORs in the stop checks stay the same, and so do the else-if ordering of block before hub and the negation on the danger add. None of these locals escape their method, so nothing outside Boom can depend on the names. I need to rename every use in each scope. C# would reject a leftover old name at compile time, which is the main protection. I also need to make sure no new name shadows an existing field. hasAttacker and the has-names are local to their methods, and I should confirm Boom declares no fields with the same names.

The companion cleanup in other scripts follows the same idea. In ComAI, hasDang becomes hasBoom because it checks a "boom" key. toLet becomes dir, and the misleading isHeightConsistency becomes isHeightGap, which also lets its apologetic comment go. Com, GameFunction and the other scripts get similar treatment, but those are separate edits. In this file I only need Boom to be consistent with itself.

No behaviour changes, so a test should pin down the current outcomes rather than anything new. One blast into an obstacle, a height step, or a near or home cell should stop with no fire in that cell. A block should absorb the blast and the tool handling should run. A hub should stop the blast. Danger keys should be added along the open path and removed once a cell burns. Hub destruction should still depend on the attacker's team. If I run a scenario before and after, the dictionary contents should come out identical.